The generated SDK type files wrap their attribute arguments in redundant casts, such as (int) on HashAttribute values. This clutters the source, is inconsistent across files, and adds review noise. The literals should be written plainly wherever the cast has no effect on meaning.

On ATSchematicReadFloatValue, HashAttribute takes (int)1608018092 on the class and (int)1611738118 on the Property member. Both literals already fit in an int, so the cast changes nothing. The same pattern appears in sibling type files: negative hashes cast to int, and in some places unchecked((int)...) wrappers or (ushort)/(byte) casts on EbxClassMeta arguments. Every one of these values is in range for its parameter type, so the compiler does the same conversion without help. I am writing the bare literal and dropping the casts rather than keeping them "for clarity". They hide nothing and they make files that should look alike look different. Keeping unchecked only makes sense where a literal really overflows its target. None of the hash values here do, but the enum flag expressions like unchecked((ushort)(16384 | 128 | 4 | 1)) are a separate case and I am leaving them alone.

The other generated files need the same sweep so they stay consistent. I should still check that every HashAttribute constructor parameter is int and that EbxClassMeta has a matching overload. Otherwise a bare literal could bind to a different overload or fail to compile. A build of the whole SDK is the real test. A reflection check that the hash values read back the same before and after would pin it down further.